Printing "Kreditor labels" from the Kreditorer card file can give labels for creditors the user did not tick. When KJ-10 is ticked in the creditor selection prompt and KJ-100 exists next to it, KJ-100 probably ends up in the label run as well. The labels must cover exactly the creditors ticked in the prompt and no others. Otherwise wrong addresses get printed and posted. A test should hold this in place so the behaviour does not slip back.

Today the "creditor_labels" item in the card file's explorer bar, handled by ultraExplorerBarLeft_ItemClick, opens prompt_select_creditor. The user ticks MakeThiscreditor on the rows they want in Grid_creditor and confirms with buOk. A PromptPrint follows, and then a PreviewReport opens as an MDI child with a "Kreditor" data source. If KJ-100 shows up next to a ticked KJ-10, that points to how the ticked numbers are turned into a filter. It is probably a pattern or prefix match rather than an exact comparison on KreditorNr, so any number that starts with a ticked one slips in. I still need to read the filter-building code to confirm this before I change it.

The fix I want is an exact match on the ticked numbers, either as a parameterised list or by filtering the rows in memory. Loosening or tightening the pattern would not do. Numbers can contain characters that mean something to LIKE, and one number being the prefix of another is ordinary in a numbering scheme. I also need to check two other cases: several ticked creditors, and none ticked at all.

The test inserts KJ-10 and KJ-100 and refreshes InMemoryLists.Suppliers so the prompt sees both. It triggers the item, ticks only KJ-10 in the prompt, and accepts the print prompt. Then it picks up the new PreviewReport among the MDI children and asserts that the KreditorNr values in the "Kreditor" data source, joined with "|", are exactly "KJ-10". That pins down both parts: the ticked creditor is included, and the look-alike KJ-100 is not.